The routine that applies the monitor-method settings from the service response keeps its values in variables named innerText, str2 and str3. These names say nothing about what they hold, so anyone reading it has to trace the XPath queries to learn which is the local/remote method, which is the enabled flag and which is the static/dynamic ports choice. Please give them meaningful names. Behaviour must not change.

Right now the code starts three strings at "local", "true" and "static". If the response has a node under the local option's setup name at selected/rowset/row, it reads the monitor method from that node, the enabled flag from the enabled child of the same option, and the ports value from the static option's selected row. Then it checks optLocal or optRemote, checks optStatic or the other option, and enables panel1 only when the flag equals "true". The nearby comments already describe these three values as method, enabled flag and ports, but the names innerText, str2 and str3 don't show that. innerText is the worst, because it looks like the XmlNode property that the same lines read.

I'll rename them to monitorMethod, monitorMethodEnabled and monitorPorts. The names follow the comments and the option pairs they drive. I'm not pulling the repeated SelectSingleNode calls into locals and not reworking the null check. That would be reasonable, but it would mix a structural change into a pure rename, and the rename is easier to review and trust on its own.

Every use of the three variables sits inside this method, so nothing outside it needs to change. A quick search for any leftover innerText, str2 or str3 in the method is enough. Behaviour stays the same, including the case where the method node exists but the enabled or ports node is missing, which still fails on InnerText. If there is a test, it should confirm that the radio buttons and panel1.Enabled come out the same for a response with the nodes and for one without them.